When a compare-and-merge of project settings between two plant projects leaves some selected differences unapplied, the user gets no specific message saying so. Only a general merge failure can be reported. The merge should report, with localized text, which items were not merged, so users know the target project is incomplete.

This is the strongly typed resource accessor class. Each property reads one string through ResourceManager.GetString with the current Culture. There are already entries for merge categories (drawing category, equipment, file format, graphical style, import/export) and IDS_PROJECT_MERGE_FAILED. Nothing covers the case where the merge runs but some selected items are skipped. I am adding IDS_PROJECT_MERGE_NOT_MERGED next to IDS_PROJECT_MERGE_FAILED, in the same expression-bodied style, so the merge code can build that message from resources instead of hardcoding English.

The matching entry still has to go into the .resx, and any localized resource files need a look. Without it, GetString probably returns null. The merge code that reports skipped items needs wiring to this string. Whether the message is a format string that takes item names is still to be decided. A test should merge diffs where some items cannot be applied and check that those items are reported while the rest reach the target.